Going from the world into the theater video, the transition reports its steps, but the end of the fade-out is never one of them. Listeners that wait for that step never see it. Every step should be reported once, in order, from the start of the fade-out to the end of the fade-in.

Status changes in ZionTransition come from tween callbacks through SetTransition, and Update reports them later. Its doc comment claims the next Update still has the old value in _prevStatus. That is wrong: the Update copies the new status into _prevStatus first, so its change check never fires for a status set by a callback. Each case has to report its own status. The OnTransitionOutEnd case does not. It moves _status straight to OnTransitionMiddle, and the change check then reports only the middle state, so OutEnd is lost.

I will make the OutEnd case call onStatusChanged with the current status, guarded against null, before it moves to Middle. That keeps the reports in order. I will not call the handler from inside the callback, because that would report outside Update and probably differ from how the other steps are reported. I will also correct the comment. A test should run the host with a link into the theater and check the full ordered sequence of OnTransitionWorldToVideo steps: OutEnd must appear once, between OnTransitionOut and OnTransitionMiddle.